When this object's connection is not one it shares, the Get overload that loads an employee object group by ID still hands that connection to the new inner group. Only a connection this object actually shares should be passed on. A failed load should also keep this instance's shared-connection state consistent with the inner object's.

Right now Get(int?) builds a fresh HRS_EmployeeObjectGroup and sets its IDB whenever objIData is non-null. But objIData being present doesn't mean the connection is shared. bolIsExistIData is what records that, so the inner object can be handed a connection it shouldn't treat as external. The fix is to gate the handoff on bolIsExistIData rather than the null check. I'll update the comment to say "shared" so it matches.

After a failed inner Get, the error is already copied back. I also want to clear this object's bolIsExistIData if the inner object no longer reports its connection as existing. The inner object probably drops that flag when its own connection fails, and this instance shares that connection. I only ever set the flag to false, never to true, so a successful load changes nothing here. A test should cover three things. With an unshared objIData, the inner group must not receive it. With a shared one, it must. A failed load whose inner object ends with the flag cleared must leave this instance's flag false and its error populated.